When a form loads the country list for its filter, any failure while fetching the countries is silently swallowed. The user sees an empty list and gets no explanation. The form should tell the user that something went wrong, using the app's general localized error message.

Right now the form calls SolvaNor.Country.GetAllCountriesContainingAssociatedCardsAndInternational() and passes the result to filtersUserControl.SetListDataSource. The try/catch around that catches every Exception and does nothing, and the comment even says the failure is swallowed. From the user's side an error looks the same as having no data. I still want the catch, so the form opens with an empty list and does not crash. Inside it I'll show a MessageBoxEx with the localized "error.General.STRING" message. That means adding the Resco.Controls.MessageBox using.

I'm not rethrowing and not logging silently, because the point is to explain the empty list to the user. A sibling form has the same empty catch, so it gets the same message for consistency. The message is generic, so the exception itself isn't needed. A test should check that a failing country lookup brings up the message box and leaves the list empty.